The order-check timeout test stops listening and shuts down the silent server before anything else can arrive, so it never checks what the check-order handler receives once that timed-out connection really drops. We want the test to cover that later report too.

Right now the test sends a CheckOrderIdCmd to a silent server, expects a second send to be refused while the first is still pending, and runs until the collect handler gets a reply. Then it removes collect from CheckOrderBackHandler, restores the Pay URL and stops the silent server. Only after all that does it assert CmdCode.TimeOut. Because the handler is gone before silent.Stop(), anything reported about the dropped connection goes unseen. The behaviour I want pinned down is that the connection dropping after the timeout still reaches the handler once more, this time as a failed link.

So I move the TimeOut assertion to right after the first reply. While collect is still subscribed, I stop the silent server and run until reply.code is something other than TimeOut. Only then do I unsubscribe, restore s_Url and assert CmdCode.LinkFail. The RunUntil condition depends on the connection loss being reported, probably through the NetworkManager's link handling, which still needs a look. If it never fires, the loop may hang or time out, and that failure would itself be informative. Restoring the URL and unsubscribing have to stay at the end so later tests are not affected.